The request constructors in the IM wrappers pass a member named `MsgType` to the base class to mark their message type. Each request, such as TargetSearchVerifyTarget (1526), should state directly that it is a request. That way the type no longer depends on whatever `MsgType` resolves to.

Today `FTargetSearchVerifyTarget_Req` passes `MsgType` along with the ID 1526 to the base constructor. Many sibling request classes do the same, including `FSearch2_Req`, `FRegisterTarget_Req` and `FTargetSearchStop_Req`. It is unclear from the call alone where `MsgType` is declared or what value it holds. Because it is used inside a constructor initializer, it is probably a static member, either inherited or defined per class. That makes each message's type an indirect dependency.

I'll pass `EMsgType.Request` in every request constructor. Every one of these is a request, so the literal says exactly what is meant and survives any later change to `MsgType`. The IDs and body layouts stay as they are. After the change I still need to check whether anything else reads `MsgType` before it can be dropped. A test should build each request and assert that its type is Request and its ID is unchanged, for example 1526 here.